The asset sync service and its helpers still write every debug and exception message through the SyneNix logger, while the rest of the code lives under the ZenmeRex namespaces. This covers the shutdown sequence, the catch blocks of the download and upload loops, and the server/client semaphore channel. Logging should go through the ZenmeRex logger instead, so that all output from these components ends up in one consistent place under the product's own name. Message texts, log levels and runtime behaviour must stay exactly as they are today.

In this class, every log call is qualified with SyneNix.Logger. That covers the Dispose-style sequence that cancels each background task and waits on all but the last: the asset list download, asset upload, the thermal, acoustic and Cnx related downloads, and the asset tag download, which is cancelled but never waited on. It also covers the catch blocks that end each polling task, and the semaphore loop that waits for client signals and calls StartOnDemandServiceForAssets. The calls use two methods: LogDebug with a plain string, and LogException with a message and the caught exception. Nothing else in these methods depends on the logger. It is called purely for its side effect.

The need is naming and routing, not a functional defect. These components should log through ZenmeRexLogger.Logger rather than a type carrying another name. Because only the qualifier changes, I want the method names and argument shapes to stay the same. Before relying on that, I need to confirm that ZenmeRexLogger.Logger exposes LogDebug(string) and LogException(string, Exception) with matching behaviour, and that the assembly defining it is referenced by each project that uses it. If it turns out to be missing, the projects will not compile, so that check comes first.

I am choosing a direct swap of the qualifier at each call site over the alternatives the code hints at. One alternative is a using alias that maps the old name. The other is injecting a logger instance into the service classes. An alias would leave the SyneNix name in the source and make the intent harder to read. Injection would change constructors and the wiring of every class touched here, which is far more than the need calls for. Keeping the static access pattern means the call sites in catch blocks and in the shutdown path behave the same way they do now, with no new object lifetimes to reason about during Dispose.

I leave every message string exactly as it is, including the existing spellings such as "recieved" and "sever", and the repeated "All tasks finished execution gracefully.." line. Anyone searching logs or filtering on those texts should see no difference. The order of Cancel, Release, Wait and Dispose in the shutdown sequence must not move. The comments there explain real constraints. The semaphore Release after cancelling is what lets the do-while condition observe cancellation. The polling loops only check their token after a 60000 ms sleep, so each Wait can take up to a minute. The logger swap has to sit exactly where the old calls were, so that the debug lines still bracket each Wait the same way.

The same qualifier appears in other places too. It is used by the client semaphore helper in ZenmeRex.Utils, by the asset tag download service in AssetWcfService.Default, by the asset container facade, and by the asset container download logic. These all need the same treatment so that the rename is complete. After that, I should search the whole solution for any remaining SyneNix.Logger references. I should also check whether the old logger's configuration, such as its sinks and levels, carries over, or whether the new logger needs its own setup to produce the same output.

A test should attach a capturing sink to the new logger and drive a few paths. Shutting down the service should produce the same sequence of debug messages as before, and shutdown should still complete. An exception thrown inside one of the download loops should be reported through LogException with the unchanged message. A build-time check, or a simple search, should show that no SyneNix.Logger references remain.